On sites that run on the Access database, column and list pages ignore the SEO title, keywords and description entered in the admin. When those fields are filled in, the page shows the column name instead. When they are left empty, the page gets blank meta values instead of falling back to the column name. The other database types already behave correctly, and Access should match them. Separately, the `{aldara:visiturl}` tag inserts the current page address into templates exactly as is, so addresses containing characters such as `&`, `<` or quotes break the surrounding HTML. That output should be HTML-encoded.

When `BeltedorSqlAcsFun.BeltedorGetAcsOrSql()` returns "2", the template parser builds its SEO lookup with Access `iif` expressions. The lookup covers `CallalorWzLb` by `CallalorSj`, `CallalorWzlm` by `CallalorEj` (both the switch case "2" and the if/else path), and `CallalorWzlm` by `CallalorYj`. Each expression reads like `iif(CallalorSeoBt='' or CallalorSeoBt=null, CallalorSeoBt, CallalorMc)`, and it has two faults. First, `=null` never evaluates true, so a null SEO field never matches that arm. Second, the true and false arms are reversed: when the field is empty, the expression returns the empty field, and when it has content, it returns `CallalorMc`. So a configured SEO title, keyword or description is never shown on Access. An empty one comes through as an empty string rather than falling back to the name.

The other branches show the intended meaning. The `ifnull` and `BeltedorGetNullName()` variants use the SEO value when it is present and otherwise fall back to `CallalorMc`. The title also uses a `case when ... ='' then CallalorMc else CallalorSeoBt`. The Access SQL should express that same rule, with `is null` for the null test and the arms put in the right order.

I keep the fix inside the existing string literals rather than moving the fallback into C# after the read. All the surrounding code reads positional columns from these selects and stays unchanged. Changing only the expressions keeps the column order intact: title, keywords, description, `CallalorLmtBnt`, `CallalorMc`. No reader code needs to change. The fix repeats in all four Access selects, because they are copies of one another. Fixing only one would leave list pages and first- or second-level column pages disagreeing. The non-Access branches stay as they are. The Access expression checks `='' or is null` for all three fields. It does not trim whitespace the way the title branch elsewhere does with `LTRIM`, so a whitespace-only Access title is still treated as present. That is a small remaining difference, and I note it for a later look.

The `{aldara:visiturl}` replacement drops `hdhtemppath` straight into the template. A typical URL with a query string contains `&`, and other addresses can contain quotes or angle brackets. Inserted raw, these produce invalid markup or break out of attribute values in templates that use the tag. Wrapping the value in `System.Web.HttpUtility.HtmlEncode` turns those characters into entities. The browser then shows the same address, and the markup stays intact. The neighbouring `{aldara:siteml}` and `{aldara:sitemusic}` replacements come from site configuration rather than the request. I leave them alone, though they are probably worth checking. I still need to confirm the project already references `System.Web`; it probably does, given that the code is web-facing.

One edge case is a template that places `{aldara:visiturl}` somewhere HTML-encoding is wrong, such as inside a script block that expects the raw string. I need to search the shipped templates for the tag to make sure encoded output is acceptable everywhere it appears.

Tests should run against an Access-configured site. For each of the three lookup kinds, they should cover three records: one whose SEO title, keywords and description are filled in, one where they are empty strings, and one where they are null. The first should render the SEO values, and the other two should render the column name. A further test should request a page whose URL contains `&` and a quote, and assert that `{aldara:visiturl}` renders the encoded forms.